Excel support in the designer has several small defects. The combined Excel file filter is labelled "All acceptable Word Documents". The Data Interchange save-as entry reads "DIV" with a "*.div" extension, which matches no real file. Saving a new default template passes Workbook.SaveAs more arguments than it takes. The constructor fills the Document slot with the string "Workbook" before any workbook is open. Office automation should also be started the same way in every destination app. Users should see correct labels, get real DIF files, and be able to save templates reliably.

Several things in DestAppExcel are wrong. The filter built from _allAcceptableExcelFilesExt is described as "All acceptable Word Documents", which is probably a copy from the Word class. The save-as entry for xlDIF is labelled "DIV (Data Interchange format)" with "*.div". The format is DIF and its files end in .dif, so users see a wrong name and the dialog filters for the wrong extension. Both are plain string fixes, and the xlDIF type stays as it is.

The template save path fills an args(12) array, which has thirteen slots, with the filename at index 0 and MissingValue in the rest, and passes it to Document.GetType.InvokeMember("SaveAs"). The comment says the slots follow Workbook.SaveAs's positional parameters, and that method has twelve: Filename through Local. The extra slot probably makes late-bound dispatch reject the call with a parameter count error, so saving the default template fails. I shrink the array to args(11) and drop the last assignment. Index 8 (AddToMru) and the other slots keep their meaning.

The constructor sets Document = "Workbook", and the Word and PowerPoint constructors set "Document" and "Presentation" in the same way. Later code uses Document as the live COM object when it calls InvokeMember("SaveAs") on it. Seeding it with a type-name string means anything that checks Document before a workbook opens sees a string rather than Nothing, and a call made at that point would run against System.String. I remove the assignment in all three classes rather than keep a name string, because nothing should mistake the label for a document. I still need to check that no caller reads Document expecting that name.

Starting Excel currently goes through Type.GetTypeFromProgID and then Activator.CreateInstance. When the ProgID is not registered, the first returns Nothing and the second throws an argument error, so the failure is indirect. I switch to CreateObject(progId), which throws directly for an unregistered class and still lands in the existing Catch. I do this in both Excel methods and to match in Word, PowerPoint, Outlook and WizardSimulator. WizardSimulator used appType for later reflection, so it now has to take the type from app.GetType() after creation. The If Application IsNot Nothing checks stay, even though they probably never see Nothing now. Related work in other files: PowerPoint's Quit must tolerate a missing Addin, and DestApp's filter loop has to index Office's 1-based Filters collection from 1.

Tests should check that the all-files filter text names Excel Documents, and that SaveAsDocumentTypes contains a "DIF (Data Interchange format)" entry with "*.dif" and xlDIF. They should check that a fresh DestAppExcel no longer has Document set to "Workbook". Saving a default template should succeed with the twelve-argument SaveAs. Where a machine lacks Excel, OpenTemplate should return through the Catch path rather than crash.